The pop-up order entry and the fast trade buttons send limit orders that the main order panel would refuse. An order with a price of 0, or with a quantity above the maximum, goes straight to sendOrder with no warning. These paths should refuse what the order panel refuses and show the same warnings. The test should prove that, and also that a good order is still sent.

frmPopUp_InputOrder.sendFromFields warns and returns when the account is empty, the price is not numeric, or the quantity is not a positive number. Anything else becomes a limit order passed to frmMain.sendOrder. The main form's checkEnterOrder does more: it refuses a non-positive price on a non-spread contract (langString(9)) and a quantity above defaultQuantityMaximum (langString(11) followed by the maximum). I'll add those two checks to sendFromFields in the same order and with the same messages, so the pop-up and the fast trade buttons behave like the panel. A contract with "/" still allows a zero or negative price, as spreads do. Routing the pop-up through checkEnterOrder would depend on the main form's text boxes, so copying the two checks is simpler.

The existing test only sends a good order, so I'll widen it and rename it. For each refused case I call sendFromFields directly under answer(DialogResult.OK, …), with maximum+1 at price 20003 and with price 0. I assert the dialog contains the expected message and the function returns False. Then I keep the real pop-up Buy click and assert it raises no dialog, so the added checks don't block a valid order.